In the sales summary, an administrator viewing the full sales report can save the grid layout under the named report, but cannot put it back to the default layout. The screen should offer a reset, by button and by F8, that applies the shipped default layout and keeps it as the named report's layout. Like saving, reset belongs only to the full sales view.

The sales summary has two rules for when saving a layout is offered. The load block first hides cmbReportName and btnSave. Only the branch for cmbFilter index 1 with passAdmin shows them again, then fills the report names through GroupReport with "Sales". cmbFilter_SelectedIndexChanged also hides btnSave, though the report name box stays until the next load. A reset button must follow exactly the same rules. Otherwise it would show on views that have no named layout, or stay visible after the filter moves away from the full sales view. So I add btnRestore to the same chained visibility assignments at all three places rather than give it its own logic. That way the save and reset buttons can never disagree, and I update the comments to match.

The click handler and the F8 key handling for this form still need a look. They should apply the default layout that ships in the image folder and write it back to the named report's file, the way the price book already does. I should also check whether F8 is limited to the same condition as the button. The test should hide the Invoice column and save, then check that SalesSummaryFull.xml records Invoice with Visible="false". After F8, the column should be visible again and the file should record Visible="true".